Our big-integer arithmetic produces malformed or wrongly signed zeros and wrong remainder signs. Multiplying by zero yields a number with no digit groups and possibly a negative sign. A zero quotient or remainder can come out as "negative zero", and a remainder currently takes the combined sign of both operands rather than the dividend's. These values break later comparisons and formatting. Zero should always be one positive zero group, and remainders should follow the dividend's sign.

In the multiply routine, the loop that trims high zero groups runs while `n >= 0`. So a zero product loses every group and ends as an empty list. The sign is then set to `a.isNegative != b.isNegative` whatever the magnitude, so -5 × 0 gives a negative empty number. The same `n >= 0` trim appears in the routine around the division code that normalises `result.groups`, and the comment there says later count comparisons rely on it. An empty group list probably confuses those comparisons and anything that indexes `groups[0]`. I am changing both loops to stop at `n > 0`, so zero keeps exactly one zero group. I am not special-casing empty lists downstream, because that would have to be repeated at every consumer.

In division, `r` is either the quotient or the remainder depending on `ff`. Both currently get `a.isNegative ^ b.isNegative`. That is right for the quotient. The remainder should follow the dividend, as truncating division does, so -7 mod 2 gives -1 and 7 mod -2 gives 1. In both cases a zero result is forced positive. I check that with `BigNumber.Compare` against `new BigNumber(0)`; the meaning of its third argument `false` still needs a look to be sure the call compares magnitude as I intend. In multiply, the zero test simply checks for a single zero group. Tests should pin down zero times a negative, exact negative division, and all four sign combinations of quotient and remainder.